Several scripts use unclear local names like `random`, `temp`, `r`, `count` and `index3` for values that have a specific meaning. In the weather code, `random` holds a material index even when nothing random is picked. Rename these so readers can tell what each holds, with no change in behaviour.

In ModeHandling's weather handling, the local `random` holds the index into `weather_modes[index].materials` that is used to set `RenderSettings.skybox`. It is only random in the unlocked case. When `skybox_lock` is set, it is fixed at 1 if `rain_particles_state` is true and 0 if it is false. The name makes the locked paths look wrong, so I'll call it `material_index`, which says what it indexes. Calling it "sky index" would be muddier, because `index` already picks the weather entry.

This is a pure rename. The `Random.Range` call, the branch conditions and the existing caveat that a locked entry needs at least two materials all stay as they are. The same clean-up applies elsewhere: `r`/`rand` in DuplicationCheck, `count` in JobHandling, `temp`/`value2`/`index3` in Vehicles and VehicleSelection. Any comments that mention the old names need updating too. A test only needs to confirm that skybox selection is the same for each lock and rain combination.